Under Mono, starting SPDPGM2 while a copy is already running does not stop the second copy, so two instances run side by side. The program should notice that another copy is running under Mono and close itself, the same way it already does on Windows.

In MainForm, the duplicate-instance check counts processes with Process.GetProcessesByName, using the current process's own name, and treats a count above one as "already running". Under Mono, the other copy is probably listed under the runtime's name, mono-sgen, and not under SPDPGM2. So the count is probably one, and the second copy carries on. I'll keep the existing count. For each mono-sgen process, I'll read /proc/<id>/cmdline and count it when it contains our process name plus ".exe". That cmdline check matters: other Mono programs running on the machine then don't count. As with the name match today, an unrelated program with the same exe name still counts.

The test needs two real processes. It starts SPDPGM2.exe through mono twice with the same start info, about three seconds apart. SPD_MODULE is cleared so neither process runs a module directly. The test asserts that the second copy exits within 15 seconds and the first is still running. In a Finally block it kills any process that is still alive, so once both copies have started the test never leaves a copy behind.